The loop that logs stacked notifications uses the vague names `cnt` and `aItem`, so anyone reading the payload logging has to stop and work out what they mean. Rename them so each name says what it holds, leaving the logging behaviour exactly as it is.

When the key is "stacked_notifications", the code casts the value to a list of objects. It walks that list, treating each entry as a dictionary of string to object. For each entry it logs a "Message => {0}" line with a counter, then logs every payload key and value, then bumps the counter. The counter `cnt` is really the index of the message inside the stack, and `aItem` is one stacked notification. The short names hide both meanings, so I'm renaming them to `messageIndex` and `stackedItem`.

This is a pure rename inside a small local scope. The casts, the log format strings, and the order of increments all stay the same, so the output is unchanged. I'm not touching the unchecked casts or the `ToString()` call on payload values, since that is behaviour and outside this change. No other file uses these locals. For a test, a two-item stack should still log "Message => 0" and then "Message => 1", each followed by that item's payload lines.